Insurance commission slabs break when one slab code covers more than one policy-term range. Saving a slab with the effective dates left blank should store no dates, but it probably fails today. Editing the last slab of one term range, for example 1–10, should only change that slab. Today it probably fails, or it alters the first slab of the next range, 11–100. Each term range has to stay independent, and undated slabs have to be allowed.

When a slab is saved in edit mode, the page loads the later slabs of the same code, type and term range into ResultVal1. It then loops over them and calls Convert.ToDecimal on each one's upper amount. When the edited slab is the last in its range, nothing comes back. GetFieldValue probably returns its "n" no-rows marker in that case, so the loop tries to convert "n" and throws. The follow-up ResultID lookup picks the first later slab, ordered by MinPPT, MinAmount and MaxAmount, for the code and type but ignores MinPPT/MaxPPT. With a second term range that lookup probably lands on the 11–100 slab and adjusts it as if it followed the edited one.

My fix is to skip the loop when ResultVal1[0,0] is "n". I also give ResultID the same MinPPT and MaxPPT filter that ResultVal1 already has, using SqlNumber, so both queries stay within one term range. I prefer this to relying on the existing ordering by MinPPT, because ranges should never chain into each other. Separately, the stored-procedure call passes txtFromDate.Value and txtToDate.Value directly. When the value is null the parameter is probably dropped, so undated slabs can't be saved. I will pass DBNull.Value in that case.

The test creates code 003 twice with no dates: once for terms 1–10 at rate 5, then again for 11–100. It checks both rows with effective-from 'none'. It then edits the lower-ID slab's rate to 6 and expects an OK response. The 11–100 row must come back unchanged.